The point-of-sale tests simulate a full disk in several places. Each place writes out its own raw SQL trigger that makes inserts into one table fail, and each picks its own trigger name ("full", "held", "quote"). The statements are copied again and again, the names are arbitrary and say nothing about which table they break, and adding another failure scenario means pasting the same SQL one more time. I want one clear, readable way in these tests to make inserts into a given table fail. Trigger names should follow from the table so cleanup is predictable.

Four spots in this test class currently build a failure trigger inline. The hold-sale test creates "full" on HeldSales and later drops it by that name to let the retry succeed. FailedSaleWrites_KeepTheOrderAndReportNoSuccess creates "full" on Sales, then "held" on HeldSales, then "quote" on SavedSales. Every statement has the same shape: a BEFORE INSERT trigger whose body does RAISE(FAIL, 'disk full'). Only the table and the name differ, and the names give no reliable link to the table. In the hold test, "full" means HeldSales. In the other test, "full" means Sales.

I'll put that shape in a small private static helper that takes the table name. It will sit beside the existing Hold action and go through the existing Sql helper. The trigger name will come from the table, as fail_ plus the table name, so each table has exactly one known trigger name. That makes the later DROP in the hold test something you can work out from the table alone, namely fail_HeldSales. I considered a helper that also hands back a disposable to drop the trigger. That would be more than these call sites need, because only one test drops its trigger and the others leave theirs in place for the rest of the test. A plain void helper with a summary comment saying it mimics a full disk keeps things simple.

One edge case matters. Because the name is derived, calling the helper twice for the same table within one database would clash on the trigger name, where the old hand-picked names could be chosen to avoid that. No current test does this. The FailedSaleWrites test touches three different tables, so its three derived names are distinct. The table name is interpolated straight into the SQL, which is fine for fixed table names written into tests. Whether triggers carry over between tests depends on how the database is reset per test. The previous code already depended on that, since it reused "full" in two tests, and I'm not changing it.

The only other edit is the one DROP TRIGGER statement in the hold test, which has to use the new derived name. The assertions stay exactly as they are. The failed hold should still show captions "Hold Sale" and "" and keep the total at ZMW 34.80. The retry should show "Success" and reset the total to ZMW 0.00. The sale, hold and save failures should still keep ZMW 23.20 in the second test. If these tests pass unchanged, that confirms the helper produces the same failing behaviour as the inline SQL it replaces.